Several names in the Silverlight Play code are misspelled or meaningless. Examples are the `FilteredDisplayObjet` property on `SelectedDetailsItems`, `PackietCode`, a switch variable called `z`, and `dObect`. They make the details-navigation and XXX-filter code hard to read and search. The names should be correct and descriptive, with no change in behaviour.

In the search bar code, the hide-special-channel filter result goes into a local called `z`, and the switch runs on that. When a result is picked, it builds a `SelectedDetailsItems` with `FilteredDisplayObjet` set to a one-item list of `displayObj`. The property's spelling is the real problem. It is declared on the event payload and used by every module that publishes `GoToDetailsEvent`, and by the consumer that reads it back in `ShowItems`. I have to rename the declaration and every initializer in the same pass, or the build breaks. I am doing a true rename and not adding a correctly spelled alias, because an alias would keep the typo around. `PackietCode` on `DisplayObject` gets the same treatment where the TV_XXX filters read it.

While I'm here I'll give `z` a meaningful name, `filterType`. Nothing the switch does changes, including the cases and the First() caveat noted in the comment. Other files still need a look for leftover references, XAML bindings included. There is no new behaviour to test. The check is that the solution compiles and that navigation to details still gets the same active and filtered items.